Two assertions in these play-mode tests pass a collection filtered with Where into xUnit's Assert.Single. This is the pattern the xUnit analyzer flags. When such an assertion fails, the message only reports the count. It does not say which predicate the items were checked against. The lookups for the lizard slot and the open slot should read idiomatically and give clearer failure output.

In two tests the code filters FieldAssistant.main.allSlots with a LINQ Where and passes the result to Assert.Single. One filter keeps slots whose chip is a "Lizard". The other keeps slots whose Collider2D is enabled. xUnit has an overload of Assert.Single that takes the collection and a predicate directly. It returns the single matching element in the same way, so the later uses of lizard.y and of open.x and open.y stay as they are. Using that overload removes the extra Where call. It also lets the assertion say it was checking against a predicate when zero or several slots match, which is more useful when debugging flaky layouts.

The predicates stay exactly the same. The lizard check keeps its null guard on GetChip() before it reads chipType. I keep using Single rather than switching to something like Contains, because the tests rely on exactly one match and need the element back. No other code changes. The tests already cover the behaviour: a single lizard below row 6, and a single open slot adjacent to the bomb.